In the quality-control screen, when a numeric measurement is typed with a comma as the decimal separator (common on Spanish-locale devices), the tolerance check misreads or rejects it. Comma and dot decimals should both be accepted, so in-range readings are not flagged as out of limits.

Right now, when calidad.tipoValorNumerico is set and Medicion is not empty, the code parses Medicion twice with double.Parse and NumberFormatInfo.InvariantInfo. It then compares the result against toleranciaMin and toleranciaMax to set valorFueraLimites. The invariant culture only treats '.' as the decimal point, and ',' is a group separator there. So a value like "2,5" probably parses as 25 and fails the range check, and a user on a comma locale gets a false out-of-limits flag. Other comma inputs may throw instead.

The smallest fix is to replace ',' with '.' in Medicion before both parse calls and keep the invariant culture. That accepts either separator no matter what culture the device uses. Parsing with the current culture would break dot input on comma locales, so I'm not doing that. One trade-off: input that uses a thousands separator, like "1,234.5", becomes unparseable, which seems acceptable for measurements. A test should check that "2,5" and "2.5" give the same result on both sides of the tolerance bounds.